The booking-file segment models still reach the decode service through the old `Framework.Shared.WebApiServices.Decoders` path. Other code in the application framework, such as the general models, uses the `Decoders` class in `Pelvirio.ApplicationFramework.Shared.WebApiServices`. Flight segment properties that decode booking class and cabin names and equipment names should use that same decoder, and so should the other segment models. The segment models need to build against the application framework on its own, and every model should decode through one service.

The flight segment model fills its display values lazily. The booking class name, the cabin name and their sentence-case versions are filled on first read by `GetFlightClassAndCabinNameExtended`. That call gets the vendor code, booking class, flight number and equipment code. It also gets the start and end IATA code, country and continent, and the start date and time. The operator code is the codeshare operator's code, or an empty string when there is no codeshare operator. The equipment name, short name and short code come from `GetFlightEquipmentDecode`. The short-code getter refreshes only the short name and the short code. Every getter fetches again while its cached value is empty.

All of these calls are written as `Framework.Shared.WebApiServices.Decoders`. The file sits in `Pelvirio.ApplicationFramework.Models.GDS.BookingFile.Segments`, so the compiler resolves the leading `Framework` by walking out through the enclosing namespaces. The decoder the rest of the framework now uses is in `Pelvirio.ApplicationFramework.Shared.WebApiServices`. The new money and passenger-name models import exactly that namespace. The old path therefore probably points at a `Framework` root that is no longer the intended one, or at nothing. The segment models either fail to build or depend on a different decode service from the rest of the framework.

I will write the calls as `ApplicationFramework.Shared.WebApiServices.Decoders`. That partial name resolves through the enclosing `Pelvirio` namespace to the intended class. It keeps the explicit, self-documenting form already used at each call site. I considered adding a using directive and calling plain `Decoders`. That would shorten the lines, but it could collide with any other `Decoders` type visible in this namespace, and it would differ from the sibling segment files. A `global::`-qualified name would also work, but it is longer than needed. I do need to check that no nested namespace or type called `ApplicationFramework` exists under the Segments namespace, because one would shadow the intended lookup.

The target class must expose the same members with the same shapes. That means the 12-argument extended class-and-cabin method returning `DalmeVia.EncodeDecode.ClassAndCabinInfoRespDto`, and the equipment decode returning `DalmeVia.EncodeDecode.EquipmentInfoRespDto`. If those return types differ, the declarations here will not compile, and I will need to look at that. The caching conditions, the empty operator code and which fields each lookup writes do not change. I am only changing which class is called.

The same fix applies elsewhere. The other air segment model calls `GetFlightClassAndCabinName` with its class and cabin fields passed by ref. The car segment model uses `GetCarRateCategoryName`, `GetCarRateTypeName` and `GetCarRateSingularName`. I will search the whole project for any remaining `Framework.Shared.WebApiServices` references so none are left behind, since one stale reference is enough to break the build.

The first check is that the models project builds. Beyond that, where the decoder can be substituted, a test should confirm a few behaviours. Reading the class name, cabin name or sentence-case names fills all four from a single response. An empty result is requested again on the next read. A segment without a codeshare operator sends an empty operator code. For equipment, the test should confirm that reading the short code updates only the short name and short code, and leaves the full decoded name as it was.